Report headers and DataLine file headers show the platform by calling ToString on the SystemType value. Several enum names share a value, so the label can come out as an alias and not the main name. The platform should always show the name SystemType declares first for that value, so reports stay consistent and recognisable.

In the DCX parser, Platform is set to oEnhHdr.SysType.ToString(). The DataLine header line does the same with CommonData.SysType. SystemType declares aliases after the main names, and they share values. Enum.ToString gives no fixed choice among names with equal values, so the label may be an alias. For the header value 4 I expect "ML2iScroll", the name declared first. To get it, I add a helper to CommonData that uses reflection. GetFields with public static binding returns the enum's fields, which in practice come back in declaration order. I take the first one whose value matches. If nothing matches, as with an undefined numeric value, I fall back to ToString. Enum.GetName would be the obvious route, but it suffers from the same ambiguity, so I don't use it.

Both callers need to switch to the helper. Other ToString uses of SystemType elsewhere probably also need a look. The parser test should pin SysType == SystemType.ML2iScroll together with Platform == "ML2iScroll" for the test DCX file, whose header carries value 4.